The SQLite table helpers for stages and turn modes use local names that don't match their contents. The stage and turn-mode lookup methods build their result dictionaries in a variable called knifeInfo. The turn-mode insert takes a parameter named otherMode. The update helpers call the "attribute = value" text a condition, even though a separate sqlCondition is also passed. Anyone reading or extending these helpers gets misled about what each value is. I'd like these names to say what they hold, with no change in behaviour, so the database layer reads consistently.

In SQLGetAllStageInfoTableInfo I fill a Dictionary<string, StageInfo_G> keyed by stageName, but the local is called knifeInfo. SQLGetAllTurnModeInfoTableInfo does the same with TurnModeInfo_G values keyed by turnModeName. Both names probably came from copying the knife table helper. In this file they say the wrong thing about what gets returned, and someone skimming could think these methods return knife data.

SQLAddTurnModeTableInfo takes a TurnModeInfo_G but calls it otherMode, which points to OtherModeInfo_G, a different type with its own table. The stage and turn-mode update methods build a string of the form attribute + " = " + value and store it in a local named condition. That string then goes to SQLUpdateInfo next to sqlCondition, which is the real WHERE clause. The comment above the stage update shows the shape: UnLock = 1 in the SET part and StageName = 'x' in the WHERE part. Two values both read as "condition", but only one is, and that is how someone ends up swapping arguments.

The fix is pure renaming: stages and turnModes for the dictionaries, turnMode for the parameter, and assignment for the SET fragment. I'm choosing assignment over something like setClause or tableNameValue because the string is a single column-equals-value assignment. The other table tools I'm touching alongside this, the other-mode and new-player-guide helpers, get the same name for the same string, so every update helper reads alike. Keeping the name uniform across files matters more to me than the exact word.

These are locals and a parameter name, so callers don't break. The one exception is a caller that passes otherMode as a named argument to SQLAddTurnModeTableInfo. That still needs a quick search before I'm sure nothing uses it. The public static Instance fields and method names stay as they are, and the table name strings stay the same too.

Behaviour has to come out identical. An empty condition still selects every row. A duplicate stageName or turnModeName still makes Add throw, as the existing comment says for stageName. A failed query still yields an empty dictionary. A string info is still quoted through StringToSQLString before it is concatenated. I'm not touching any of that here, even though a duplicate key throwing is worth its own look later.

No new test is strictly needed, because the compiler confirms the renames are consistent. If there are existing tests around these helpers, they should still pass unchanged. A regression check would insert a TurnModeInfo_G and read it back keyed by turnModeName. It would also update a stage attribute with a WHERE condition and confirm only that row changes, which shows the assignment and the condition still go in the right argument positions.